Particle spawns across the particle code pass bare integers such as 30 for the floating money text. Readers cannot tell which effect a call produces without looking the number up. We want spawn calls to name the particle type they create, so the code is easier to read and safer to change.

In Money's pickup handler, when the item is collected, the handler computes cash as p.size times the relic cash multiplier. It then spawns a floating text particle 50 units up in Y and Z, with a value of cash times 100, and calls AddParticle with the literal 30. The same literal shows up in another money path, and many other particles spawn children by number: 35, 114, 14, 120, 45, 37, 4, 87, 3, 149, 57, 73, 32. Nothing ties those numbers to meanings, and a comment in one file even says "type 32" to explain itself.

I am replacing each literal with a named constant from ParticleCatalog, with MONEYMSG for 30 here. The constants have to keep exactly the current integer values, so spawned types, positions, trajectories and other arguments do not change. No new lookup or enum conversion is introduced, because the calls keep taking the same integer type. A test or a careful spot check should confirm that each named constant equals the number it replaces. The catalog itself, and the remaining files that spawn particles, still need a look to confirm coverage.